When a task is deleted from a job template, every staff member assigned to that task is also removed from the template as a whole. This happens even if they are still assigned to other tasks in the same template, so those people silently drop off the template's staff list. Deleting a task should remove someone from the template's staff only when no remaining task still uses them.

Right now DeleteJobTemplateStaffMembersForJobTemplateTask loops over the staff on the task being deleted. For each one it looks up the matching entry in Template.JobTemplateStaffMembers and calls DeleteJobTemplateStaffMember whenever that entry exists. Nothing checks whether another task in Template.JobTemplateTasks still lists the same staff member. The doc comment even says "even if they are still on other tasks", so the unwanted behaviour is written down as intended, and I'll change that comment to say "unless".

The fix is to compute, for each staff member, whether any task other than the one being deleted still has them in its JobTemplateTaskStaffMembers. The template-level entry is removed only when that is false. I exclude jobTemplateTask by reference because the task is probably still in the collection when this runs; without the exclusion nobody would ever be removed. I compare StaffMember by reference, the same way the existing lookup does.

A test should delete one of two tasks that share a staff member and check the member stays on the template. It should also cover a member who is only on the deleted task, who should still be removed.